A chasing enemy that reaches a wall while its target is behind it jumps back without turning round. It keeps facing and moving the wrong way instead of heading toward the target. It should turn to face the target as it jumps. Separately, a chaser that stops moving at zero walk speed still plays its walk animation instead of idling.

In the jump-back routine, _resetTime is set to 0.2f before the facing check. The comment there says reverseWalk is blocked while that cooldown runs. So when walkDir differs from the direction to _lastTarget, the call to reverseWalk probably does nothing, and the chaser jumps facing away. The fix is to set the cooldown only after the turn. The turn still happens first, and the cooldown still stops any further turn right after the jump. I am not bypassing the guard inside reverseWalk, because other callers probably depend on it. I am also rewording the comment to match the new order. In the spot where _walkSpeed is set to 0, I am switching the animation from "Walk" to "Idle" so the animation matches the stopped chaser.

The test puts a wall beside a SoldierHunter, with shooting disabled. It lures the chaser toward the wall with a target up and to the right, then moves the target behind it. It then checks three things: the x velocity becomes negative, the sprite's flipX is set, and no exceptions are raised.